The achievement popup code is hard to read and maintain because many of its local variables have names that say nothing about what they hold. Examples are `num`, `ss`, `_b`, `_n`, `str_g1`, `infinity2`, `infinity3`, `_infinity`, `_infinity3`, and the misspelled `_fomula`, which actually holds a display title. Anyone changing the daily or cumulative achievement gauges has to work out each variable's meaning from context. Please rename these locals so their purpose is clear at the point of use. The popup's behaviour must stay exactly as it is: same labels, same percentages, same lock and bonus states.

The popup computes progress for two pages. On the daily page, the gauge method builds an array of the four daily counters: pick, accrue, fever and treasure box. It divides each by `mDay_persent_Max[i]`. It also keeps a running count of the rows among 0 to 3 that have reached 100%, and row 4 uses that count as its own numerator. On the cumulative page, `AccruePsersentGauge` builds three prefs keys from `mAccrueName`. It reads the accumulated value, the current tier `classe` and the class-up count. Then it compares the accumulated value against `Strings.ACCRUE_ACHIEVEMENT[i, classe, 0]`, except for row 4, which compares the class-up count against `Strings.ACCRUE_CLASSE_UP_MAX[classe]`. The title-building code fills the `#` in `Language.ACHIEVEMENT_NAME` and writes the result to `Label_achievemnt_title`. The lock check sets a flag when the daily complete pref is true, or when the tier reaches 9 for row 4 and 30 for the other rows.

None of this logic is wrong. The problem is that the names hide it. `infinity2` and `_infinity` sound unrelated to counts, and `infinity3` and `_infinity3` differ only by an underscore even though one is the current value and the other is the target. `_n` is the class-up count. `ss` is a bonus counter, and `_b` means the row is cleared. `_fomula` is neither a formula nor spelled correctly; it holds the title text. `num` in the free-charge handler is the zero-based charge index passed to `FreeCharge`.

I will give each of these a name that describes its meaning: `dayCount`, `dayClearCount`, `accrueCount`, `accrueMax`, `classeUpCount`, `bonusCount`, `cleared`, `_title`, `chargeType` and `accrueName`. I am deliberately keeping `_title` with its underscore so it sits beside the existing `_val` and `_valD` locals in the same blocks. I am also leaving `str1`/`str2`/`str3`, `classe`, `numNow` and `numNow3` alone. They are at least tied to their prefs keys or already mean something, and widening the scope would make the change harder to review. I am not restructuring anything either. For example, the two title branches could be merged, since they differ only in how the value is formatted. That would be a behavioural-risk refactor mixed into what should be a pure rename, so it stays out.

The edge cases are about not changing meaning while renaming. Row 4 on the daily page still has to be processed last, because it reads `dayClearCount` after rows 0 to 3 have incremented it. The existing comment states that ordering, and it still holds. The clamp `dayCount[i] > mDay_persent_Max[i]` and the cumulative clamp `accrueCount > accrueMax` must keep their exact comparisons. `bonusCount` is declared once outside the two `if` blocks and assigned in each, just as `ss` was, so that scoping carries over.

Every use inside each method has to be renamed together, or the code will not compile. That happens to be the useful check: a missed occurrence fails the build rather than silently changing behaviour. The cumulative name array is fetched in three places in this file, and all three become `accrueName`. Other files in the project are getting similar local renames, such as `index` in the property-buy click handler and `rewardName` in `TimeEventCallBack`. Those are independent of this file.

Since nothing should change observably, the best test is a before/after comparison of the popup's output. It should cover the daily and cumulative label text, the `Label_persent` strings including the clamped case, the percentages, the lock state at tier 9 for row 4 and tier 30 for the others, and the bonus buttons at 3 free and 5 video. Beyond that, a clean compile is the main guarantee.